Winning a level, restarting it from the victory screen and winning again with exactly the same move does not reliably give the same score. Level 0 won with one tap should total 400 both times, and the saved best score for that level should also stay 400. A replay of an identical move has to score identically, or players see an unexplained score change and their saved score can be wrong. Blobs that are exploding must also keep behaving correctly when other blobs arrive or spawn on their node.

Right now `BlobScript.Explode` calls `Release()` as soon as the blob blows up. The node stops holding it while it is still alive and animating, and gets destroyed later. So for that stretch the node looks empty even though a blob is still sitting there. I suspect this is why the replay scores differently. Whatever inspects the nodes around the explosion, scoring or the restart cleanup, probably sees an empty node where a live blob still exists, and the outcome then depends on timing. I still need to check exactly which reader trips over it. Either way, dropping the link early is the root of the inconsistency.

My plan is to stop releasing the blob in `Explode`. The exploding blob stays on its node until Unity destroys it. At that point a destroyed blob compares equal to null, so nothing has to clear `m_blob` by hand. The other option would be to keep the early release and patch each reader. I reject that because it leaves the node's state lying about what is on it. I will also check whether anything else relies on `Release` being called here.

Keeping the blob on the node means every "is the node free?" check has to treat an exploded blob as free. There are three such checks. In `Travel`, an incoming blob has to be able to claim a node whose blob is exploding. On arrival, a blob has to settle over an exploding blob instead of hitting it. In `NodeScript.SpawnBlob`, a new blob has to be created rather than raising the level of one that is dying. The doc comments on `Travel`, `Explode` and `NodeScript.m_blob` need to say the same thing. The test should play level 0, win with one tap, and check that the total is 400. It should then restart through the victory and tutorial buttons and win again with the same tap. Finally it should assert that both the total and `UserData`'s stored score for level 0 are still 400.